The texture resolution setting for terrain decals and details labels the native-resolution choice "Divided_By_1". That reads oddly in the inspector and in code. It should be named plainly as full resolution so its meaning is obvious, and existing assets and defaults should still select the same option.

The `_decalTextureResolution` and `_detailTextureResolution` fields both default to `DecalAndDetailTextureResolution.Divided_By_1`. That is the "no reduction" choice, but the name makes readers think about a division that does nothing. I want to rename that enum member to `FullRes` and point both defaults at it. The two `FormerlySerializedAs("_decalAndDetailTextureResolution")` attributes and the `_decalHexTiling` field stay as they are.

The main risk is serialization. Unity stores enum fields by their integer value, so renaming a member is harmless as long as its numeric value stays the same. I need to check the enum declaration, probably in another file, and keep the underlying value explicit. Any switch statements or divisor lookups that reference `Divided_By_1` also need updating so everything still compiles. A test should confirm that a serialized asset using the old value still loads as `FullRes`, and that `FullRes` still gives an unreduced texture size.